When the equipment store window opens in picking mode for a clicked item, the filter being narrowed is whichever one happens to be current, not the one for the item's tab. The other tabs also don't get their slots set up. The filter should follow the clicked item's major type, Equip, Decoration or otherwise weapon, while the other tabs keep all their slots.

Right now InitFilter(OpenParams) calls Reset on _currentFilter and then adds only the item's race and slot. It never decides which filter is current. If _currentFilter still points at the weapon filter and the clicked item is a decoration, the wrong tab's filter gets narrowed. The other tabs are probably never populated in this path either. The fix is to call the parameterless InitFilter() first so every tab's filter has its full slot set. Then I choose _equipTypeFilter, _decorationTypeFilter or _weaponTypeFilter from openParams.MajorType, with weapon as the fallback, and narrow only that one.

I'm doing the selection inline rather than relying on whatever tab state came before, because the open params are the only reliable source. The trade window has the same InitFilter and gets the identical fix so the two stay in step. A test should open picking mode with each major type and check two things: the matching filter holds exactly one race and one slot, and the other two filters keep all their slots.